A warrior who enters the Carthage maze in the test scene cannot move through it. The maze buttons on the com card should step the warrior one tile at a time, forward or back, and stop the warrior at the maze's edge, as in the game.

The scene table's Carthage prefabs cover the virtual heart's upper bar and the maze blips, but not the prefab that marks the tile a warrior in the maze goes to. No layer is defined for the maze's tiles either. The project probably puts tiles on layer 25 (MazeGenerator) and uses layer 9 in LyokoGuide.SetmazeTarget. The rays that look for the next tile probably mask by those names. If the names are undefined, the rays hit nothing and the warrior never moves. So I define "terrainSurvol" as 9 and "cryptoCube" as 25, and register Autres/MazeTargetPrefab, which needs a LyokoElement.

I use the project's own layer numbers rather than new ones, so the game's code finds the tiles unchanged. The maze layout needs work too. Each tile gets a BoxCollider, scaled to one step wide. The maze moves so its first tile lies under the entry, with the tile tops 1.5 below the entry, and the special tiles go to that height as well. A test should cover two things. One forward step moves the target and the warrior by exactly tileDistance. Going back past the first tile leaves the warrior there, with the next action stop and the warrior still in the maze.